When the Plugins folder has no DLLs, plugin init exits early and the after-init notification never fires. A missing folder does fire it. Listeners waiting on it are left hanging. Also, a protocol plugin class that implements the generic plugin interface may get loaded twice.

Plugin init gets the *.dll files in the Plugins folder. If there are none, it returns at once, so Global.NotifyQueue.onAfterInitPlugins is never called. The existing comment says a missing folder throws into the outer catch, where the event still fires. So the empty-folder case is the odd one out. I'll call onAfterInitPlugins(null) just before that return, so both cases behave the same, and update the comment to match. I'm firing it inline rather than reshaping the control flow, which keeps the fix small. I should check how the outer catch invokes the event, so both paths pass the same argument.

In the type loop, a type not yet marked Handled falls through to the dalreNorPlugin check. A protocol plugin type that also matches that interface could then be created a second time as an ordinary plugin. Adding a check that typeof(dalreNorProtocolPlugin) is not assignable from lType keeps protocol types out of that branch. Tests should cover: an empty folder fires the event exactly once, and a protocol plugin is instantiated only once.